Nothing checks that the shipped letter template in the document dialog still produces a usable document. Picking it should give the "Letter to the patient" description and a letter filled with the patient's name and date of birth and the operator's name, with no placeholders left. This should be guarded against regressions.

The dialog already lets me attach a patient and a user and pick a template from templateComboBox. Picking one should fill Description and Document from the template, replacing its bracketed tokens with patient and operator data. No test covers this path, so a renamed token or a reordered template could slip through silently. I want a test that goes through the dialog itself, as a user would, and does not call a substitution helper directly. It should sign in, create a patient, add it and Program.User as "Operator", and select index 0.

What the test should pin down: the description is "Letter to the patient". The document starts with "Anna Dijk" and a CRLF, which also shows that the empty middle name adds no extra space. The birth date appears in ToShortDateString form, so the check holds under any culture. The document ends with the signed-in user's name, "Test Admin", followed by CRLF. It should also contain no "[", which catches any token left unfilled. Index 0 probably is the shipped letter, but I still need to check the template order.